The bar-graph bridge table manager still creates every object from a prefab with the old pattern of instantiating and then casting the result with "as GameObject". Where the prefab field is already a GameObject, that cast does nothing. It adds noise, it can trigger redundant-cast warnings, and it hides the fact that a wrong type would quietly produce null instead of failing to compile. Please tidy these spawn sites so they rely on the typed result directly. Nothing about what gets spawned, how it is named or where it is placed should change.

Right now the manager creates objects in eight places. It instantiates the coordinate axis, the two choice-square variants, the animal-and-number and elephant-and-number panels, and the stacked squares in three separate loops. Each call is written as Instantiate(prefab) as GameObject. After each one the code sets the name, may set a position, and in some cases adds the object to m_pinkSquareList1 or m_pinkSquareList2. The cast is left over from when Instantiate only returned Object. With a prefab field typed as GameObject, the generic overload already returns GameObject, so the "as" does nothing.

The problem with leaving the casts is mostly about readability and safety, not behaviour. An "as" cast turns a type mismatch into a silent null. The next line then throws a NullReferenceException on .name or .transform, far from the real cause. With the cast gone, a mismatch has to show up when the code is built. The casts also trigger redundant-cast warnings in the IDE, which bury warnings that matter.

My plan is to drop the trailing "as GameObject" at all eight sites and leave everything else alone. I considered an explicit generic call, Instantiate<GameObject>(prefab), but type inference already picks that overload, so writing it out adds nothing. I also considered pulling the repeated instantiate-and-name pattern into a helper. The callers differ, though. Some set text on children, some position by renderer bounds, some add to lists. A helper would change more code than this cleanup warrants. I also keep the odd spacing in "Instantiate (m_squarePrefab)" at the first square loop as it is, because reformatting is not part of this task.

The one real assumption is that m_coordinateAxisPrefab, m_choiceSquarePrefab, m_choiceSquarePrefab0, m_animalAndNumPrefab, m_elephantAndNumPrefab and m_squarePrefab are all declared as GameObject. The targets m_coordinateAxis, m_choiceSquare, m_animalAndNum and m_square are GameObjects, since the code calls .name and .transform on them and stores squares in lists. I still need to check the declarations further up the file. If any prefab is declared as Object or as a component type, removing the cast will either fail to compile or need a different fix, such as retyping the field. A compile error there is actually better than the old silent null. I should also look for other Instantiate calls with the same cast elsewhere in this class, for example in the animation paths, so the file ends up consistent.

The level branches need no special handling. The m_currentLevel checks and the m_randomNum[m_currentTest] % 2 parity split choose which prefab to spawn, and those conditions stay exactly as they are. The loops still run "temp" times, the choice square still sets up its 20 slots, and the elephant panel still fills in three entries. Only the expression that produces each GameObject changes, and it should produce the same object reference as before.

For testing, this is a refactor, so the test should pin down that nothing changes. At level 0, level 1, and level 2 with both even and odd random values, entering a test should spawn objects named "CoordinatexAxis", "ChoiceSquare", and either "AnimalAndNum" or "ElephantAndNum". The square loops should give each pink-square list the expected count of objects named "0" upward, with square 0 at y = 2 and each later square one renderer height lower. A clean build with no new warnings is the other check.